Scripted UI clicks in the host test harness can only name an object by the end of its hierarchy path. On the server page every player row has the same structure, so a test cannot say "the admin toggle in Guest's row". It also cannot target something by its visible label. We need a click step that can pick an object by its label text, or pick the first match near a labelled anchor, such as a row's toggle next to the name "Guest". That lets multiplayer tests drive the admin and permission pages the way a player would.

Today Click scans every Transform and takes the first active one whose printed path ends with the given path. It asks ExecuteEvents for that object's IPointerClickHandler and fires a pointer click, then advances one frame. Only the first path match is ever tried. If that object has no handler, the click fails even when a later match would have worked. Repeated rows on the server page share identical suffixes like Slot/CyriBex.Toggle, and only the TMP_Text name tells them apart, so the path alone cannot pick the right row.

I'll have a candidate match either by path suffix or by its TMP_Text text equalling the string, and accept the syntax "A > B". A is found first, by path or text. Then I walk its ancestors starting from A itself and search each one's children for B. The first B with a click handler under the closest enclosing object wins. That is a better notion of "near" than comparing full paths, and it needs no knowledge of the row layout. Across all candidates I now take the first one with a non-null handler instead of only the first match. If A is not found, the whole string is searched as a path. It will probably match nothing, and Click returns false as before. TMP_Text needs its namespace imported, and the string overload of Split must be available on the target framework; both still need a look.

The step parser also gains a "wait <seconds>" step so the page can settle before clicking. A test should toggle Guest's admin switch via "Guest > Slot/CyriBex.Toggle". It should then check that the Steam id lands in adminlist.txt and in the admin-names file.